The push tests and the background tests each carry their own copy of the same start-up routine: reboot alarms, create the phone, skip the tour, clear posted notifications. Other tests also repeat the same watch-list steps. Two copies can drift apart unnoticed. The suite should start every test from one shared definition of a fresh user.

PushTests has a private Avvia. It calls AlarmManager.Reboot, builds a phone with TestData.Phone, taps btnSalta and clears NotificationManager.Posted. BackgroundTests already has an Avvia whose summary promises a new user past the tour, whose end sets the alarm, with no other alarm or notification left. That is the same start. I want PushTests to call that one, so I make BackgroundTests.Avvia internal and drop the private copy. A shared base class would also work, but it is more machinery than reusing a helper that already exists. Before relying on it, I still need to check that its body really clears Posted. Both push tests depend on that: one asserts Posted is empty after an ignored push, and the other expects the notification list to begin at "1.".

In the same pass I collect the repeated watch-list add steps (menu, Watch list, Add, type, tap row 1) into one helper on TitoliWatchTests. I also fold the duplicated stock-search logic in the two view models into a single static search. That search sets BusyRunning, skips empty text, and returns a list, and each caller keeps its own check for stale text. The existing tests, unchanged in what they assert, should keep passing.